Exporting variable descriptions fails with a null reference when the ECU configuration has no owning system or project, so the project name cannot be read. Separately, callers cannot set "ExportByteOrder" through the generic option setter, so byte-order export cannot be switched on or off there.

The options constructor reads ProjectName by casting ecuConfig.OwnerSystemValue.Owner to a Project and taking its Name. If OwnerSystemValue is null, or its owner is not a Project, that line throws, and options can't be built for such configurations. I'll use null-conditional access on both the owner value and the cast result, so ProjectName simply becomes null in those cases. Anything reading ProjectName later probably needs a check to see that null is tolerated. ModuleName keeps its unguarded `as` cast, and I'm leaving it unchanged here.

The string-keyed setter switch handles ExportSymbolLink, ShowDialog and others, but it has no case for "ExportByteOrder". I'll add one that casts the value to bool and assigns ExportByteOrder, following the pattern of its neighbours. Tests should cover constructing options from an ECU config with a null owner system, which should yield a null ProjectName without throwing. They should also cover that setting "ExportByteOrder" to true or false is reflected in the property.